The security context never resolves the current tenant when requests are authenticated with the shared ObnevioIdentity. It only recognises an older, app-local identity type. Tenant-scoped behaviour needs to pick up the TenantId from the identity that actually arrives on the request.

The SecurityContext constructor checks whether HttpContext.Current.User.Identity is Infrastructure.Security.ObnevioIdentity. Only then does it cast and copy TenantId into CurrentTenant. If the principal carries the ObnevioIdentity from QuaraZo.CommonUtils, that type check fails. CurrentTenant is then silently left unset, even though the user is authenticated. The fix is to test and cast against QuaraZo.CommonUtils.ObnevioIdentity instead. I could keep both checks as a fallback, but that would keep a stale type alive and hide which identity is canonical. I would rather point at the shared one and check whether the old Infrastructure.Security type is still referenced anywhere.

While I'm in the usings, QuaraZo.Persistence.EntityFramework.Repositories looks unused in this file, so I'm dropping it. I still need to confirm the build agrees. A test should set HttpContext.Current.User to a principal wrapping the CommonUtils identity with a known TenantId and assert that CurrentTenant matches. It should also confirm that a plain non-Obnevio identity leaves CurrentTenant untouched.